Saving the database repeatedly after it uses partitions breaks file naming. After a reload, loading a partition file overwrites the recorded main database path, so the next Save All writes files under partition-derived names such as bansheegz_database_partition0_partition0. Main and partition files should keep their names across saves.

Both loaders walk a list of candidate paths. The Resources one uses UnityEngine.Resources.Load, and the editor one reads from the StreamingAssets folder. For the first file that exists, each loader records BGRepo.DefaultRepoAssetPath, and DefaultRepoAssetId where it can get one. That is correct for the main database file. But these loaders probably also load partition files, and when they do, the partition's path replaces the main one. The next save then treats the partition as the main file and names its partitions after it, so the names grow on every save cycle.

The fix is to update the default path and id only when the path is one of the main names in BGLoaderForRepoResources.Pathes. Any other file just returns its bytes and changes nothing. I check membership with Array.IndexOf against that array rather than adding a flag to the callers, so every call site stays the same, and both the Resources and StreamingAssets loaders get the same guard. The test should reopen the database, edit it and Save All twice. It should then assert that no doubled partition file exists and that the last edit, Morgan1, is the value read back.